Many controls and handlers in the story form still carry the designer's default names, such as linkLabel4, linkLabel5, linkLabel6, label1, pictureBox1, textBox1, hypertextBox3 and toolStripMenuItem1. Reading the code, nobody can tell which page or role a control belongs to. That makes the wizard logic hard to follow and easy to break. Every control and event handler should get a descriptive Polish name that says what it is for, in the same style as buttonMadar or labelPoglaskalesSlowo. Behaviour must stay exactly the same, and the tests that look up controls by name must keep working.

Today the form's logic mixes meaningful names with leftover designer numbering. The exit confirmation checks buttonMadar.Visible and then the visibility of linkLabel4 and linkLabel5. The tab-entry code hides buttonMadar and shows linkLabel4, linkLabel5 and linkLabel6 before resetting madarra1. The "swiec" link toggles pictureBox1 between the static and animated candle, using the Tag "1" as a marker. Inside a branch of the tab-navigation code that shows an error box titled "„Wpisujesz liczbę”", textBox1 is selected and focused again. None of these names says which page the control lives on, so the reader has to hop back to the designer to find out.

The fix is a pure rename. I pick each name from the control's role. The two Madar links become linkLabelPiesn and linkLabelSlowa. The footnote link that opens the Przypis dialog becomes linkLabelPrzypis. label1, the small dashed "hide the hint" label on the instructions page, becomes labelUkryjWskazowke. pictureBox1 becomes pictureBoxSwieca, textBox1 becomes textBoxOniria, hypertextBox3 becomes hypertextBoxBunt, hypertextBox10's handler becomes hypertextBoxTy_LinkClicked, and toolStripMenuItem1 becomes toolStripMenuItemKopiuj, since it calls boxLicentia.Copy(). I rename the handlers together with their controls so that each event method's name still matches the control it serves.

Renaming by hand in this file alone won't do, because the designer file declares the fields and wires the events by method name. The designer file has to change in step, both the field declarations and the event subscriptions, or the build breaks. The form is probably split across partial-class files. Another part holds handlers like the shared Madar link handler and others such as button3, numericUpDown1 and hypertextBox9. I rename those too, so the naming is consistent across the whole class. Any resx entries keyed by control name, such as images or localizable properties, still need a look so the renamed controls don't silently lose their resources.

Tests are the place where a rename can pass the compiler and still fail. The UI tests fetch controls by string name through s.Get<LinkLabel>("linkLabel6") and similar calls. Those strings must be updated to linkLabelPiesn, linkLabelSlowa and linkLabelPrzypis, or the lookups fail at runtime. I should search the test project for every old name used as a string literal, not only the Madar ones.

Edge cases are few because behaviour is untouched. The short-circuit order in the exit check stays the same, so the confirmation still appears only when the button is hidden and one of the two links is hidden. The candle toggle still compares Tag with "1". The shared Madar handler still parses the sender's Tag as an integer and hides linkLabelPrzypis when the index is 1. I keep the label's Paint dash logic and its hover colours exactly as they are. One oddity remains: pictureBoxSwieca_Click still shows a message box with the height. That is existing behaviour, and I leave it alone rather than mix a behaviour change into a rename.

The existing Madar test should keep covering the important path. It clicks the two renamed links, expects the "Ptaki jeszcze nie doleciały!" prompt, and asserts that linkLabelPrzypis is hidden and that buttonMadar becomes visible again after the animation. If that passes with the new string names, and the build succeeds with the designer wiring updated, the rename is complete.